Polling hides whether a unit answered. When there is no response it returns an empty string, and that looks the same as an empty answer. Callers that parse polling results need a real "no response" signal so they can tell a silent unit from a reply.

Polling wraps one command in a CommandSet with a SessionInfo, runs MultiPolling, and takes the first entry of ResponseCommands. It falls back to "" when that is empty. So a missing reply reaches callers as an empty string, and a parser cannot tell it from a reply with no content. I want Polling to return null when nothing comes back, and to say so in the doc comment, so the parsing side can treat null as "no response". I am not adding a separate flag or out parameter, because FirstOrDefault already gives exactly that distinction and the coalesce was the only thing erasing it.

The risk is callers that use the result without checking, for example calling Length or Substring on it, or comparing it to "". Those probably need a look and a null check, since Polling is virtual and overrides may still return "". A test should pin down that a polled address with no reply gives null, and that a real reply still comes through unchanged.